Settings that hold a list of objects typed by an interface are not saved today, and they are not restored either. The measurement zones' reticles are one example: they are declared as an IList of IReticleData. After a save and a reload, such a list comes back empty or missing. The ini writer and reader should handle these lists the same way they already handle lists of concrete or polymorphic classes. Each element should be stored with its concrete type, and on reload the list should be rebuilt with the right items and property values.

The ini serializer works out a member's element type in ElementType. For an array it returns the array's element type. For a generic type it returns the first generic argument, but only when the type is assignable to the non-generic IList. A property declared as IList<IReticleData> is not assignable to IList, so it probably gets no element type and is skipped. A List<IReticleData> does get one. Even then, both WriteIni and ReadIni refuse it through the explicit `!elementType.IsInterface` guards. So interface-typed collections are dropped on both sides.

The object branch already writes a `.Type` entry for each item. On read, the concrete type comes from `key[i].Type` through Type.GetType, with elementType as the fallback. An interface element type is therefore fine whenever that `.Type` entry exists, and I can remove the IsInterface guards. ElementType also has to accept a generic type whose definition is IList<>. That introduces one new problem. When the list is recreated, Activator.CreateInstance(m.Item2) cannot construct an interface, so for an interface member type I build a List<> of the element type instead. The rest of the path casts the value to the non-generic IList. A List<T> is also a non-generic IList, so that cast should work. I still need to check that the concrete runtime list of such a property implements IList, because the write path does `(IList)value`. One edge case stays open: if the `.Type` entry for an interface element is missing, CreateInstance on the interface will throw. That probably only happens with hand-edited files.

The test should set a measurement zone whose Reticles holds two ReticleData instances with distinct values and save the settings. It should then reinitialise from another directory and reload. After that, it should assert the zone's DesiredValue and every reticle field: ParentId, Id, Location, and the processing area width and height, in order.